The anbar form that restores final (ghatei) documents, frmAnbarRestoreSanadGhatei, still builds its information label and its condition group box from the older Fennotro control family. Other forms across the application now use the Amin label, group box, combo box and form types. This form should match them, so its label and group box look and behave like those on the rest of the updated screens. Its buttons, progress bar and condition controls keep working as they do today.

Right now the designer code for frmAnbarRestoreSanadGhatei creates lblInform as a GeneralFRM.FennotroControl.LabelFennotro, passing this.components, and creates groupBox1 as a GeneralFRM.FennotroControl.GroupBoxFennotro. The field declarations at the bottom of the designer file use the same two types. The wider migration moves labels, group boxes, combo boxes and forms to the GeneralFRM.AminControl family. It leaves buttons, text boxes and check boxes on the Fennotro types, as the sibling forms show. So on this form I only switch the label and the group box. btnEsc and btnOk stay ButtonFennotro, and prbSanad stays a plain ProgressBar. I use fully qualified names as the existing designer code does, rather than adding a using directive.

Both the constructor call and the field declaration have to change together or the form won't compile. LabelAmin takes the components container just as LabelFennotro did, judging by the other forms. The group box hosts CodeAnbarShart, anbarSanadTypeShart1 and anbarSanadShart1. The designer probably calls SuspendLayout, ResumeLayout and Controls.Add on it, so GroupBoxAmin needs to support the same members. That is likely, since it is used the same way elsewhere. The code-behind file may touch lblInform, for example setting Text while the progress bar runs, so I should check it still compiles against LabelAmin. A quick manual check is enough here: open the form, run a restore, and confirm the label text updates and the child condition controls still lay out inside the group box.